When a user signs in, the sign-in already knows whether their licence came through a user group. The post-authentication step has no way to receive that fact. It should be told by the sign-in so later handling can use it. No new column should be added to the session row.

ActionsAfterAuthentication takes the user ID, the optional group IDs, the machine name, the UTC login time, the licence app type and the app version. After those come two optional values, bUpdateLoggedInStatus (default true) and loggedInAWSInstanceID (default null). Whether the licence came via a group is not among them. The sign-in therefore cannot pass it, even though it already has it. I'll add an optional bool defaulting to false and say in the summary that the session row has no place for it. The write guarded by bUpdateLoggedInStatus stays as it is.

I want the new flag next to the other sign-in facts, so it goes ahead of bUpdateLoggedInStatus. That shifts positions. Any caller that passes bUpdateLoggedInStatus by position would bind silently to the wrong parameter, and a bool landing in a bool slot still compiles. So I need to check every caller and switch them to named arguments where needed. Then the sign-in paths that know about group licensing can pass the flag. A test should confirm that passing bUpdateLoggedInStatus false still writes nothing, and that callers who omit the new argument behave as before.